If someone signs in with a trailing space after the password, the login works, but the next time the app starts it does not sign them in automatically. The saved credentials should match what was actually used to log in, so that a restart leads straight to the dashboard.

After a successful match on _DCUserMaster1, the login handler writes Txt_UseName.Text and Txt_Password.Text raw to GlobalVariables.FileUser and GlobalVariables.FilePwd. The login itself still succeeds with "pass1002 ", so the check that sends the credentials probably trims them. The files, though, keep the space. On the next start the saved password probably goes through a different path that does not trim, so the automatic sign-in fails. I want to trim both values when writing them, so the files hold exactly what was sent. Trimming on the read side would also work, but it would leave the stored values and the sent values disagreeing. The username gets the same treatment for consistency. A password that really ends in a space would lose it, but the login path already drops it.

The new test starts from a saved state and types user 1002. It then sets Txt_Password directly to "pass1002 " and asserts that tapping login reaches //Dashboard. The key check is that a fresh Phone.Start() also lands on //Dashboard.